The headless host's scene dump leaves out some things a player would actually see. Lock icons on chapter and level buttons, the win-popup stars and the power drone are built as bare objects, so they never appear in the printed view. Tests therefore cannot check, from the rendered output, which levels are locked or how many stars were earned. These visuals should show up in the dump.

Right now the chapter and level screens build their lock markers and the level star markers with Obj, which makes a plain GameObject with no visual component. The power drone under the player car has a script but nothing drawn. The tests work from game.Show(), and that probably lists only things carrying an Image or a drawn sprite. So "LevelScreen/level2/lock" never appears, and the star count has to be taken by walking transforms and checking activeSelf. I'll build the locks and stars with the Image helper and keep taking .gameObject, because the LevelScreen and ChapterScreen fields hold GameObjects. The stars stay created inactive, so they only show once the game turns them on. For the drone I'll call Draw(drone.gameObject, "powerDrone"), matching how the other cars and drones are being drawn.

The same gap exists elsewhere: the music lock, daily-reward tick and hand, the main-menu hand hints, the shared star rows and the enemy sprites all need the same treatment. Tests should assert that level2's lock shows as a picture and level1's lock does not appear at all. They should also check that the WinGamePopup star count in Show() matches the saved stars.